Poster textures can stop loading for good. When a download is cut off partway, either because a new address is given or because the object is hidden, the shared count of active downloads is never lowered, so later downloads anywhere wait forever. A hidden poster should also pick its download back up when shown again. Separately, resetting a poster's texture should put back the renderer's original shared material, left without a texture. Tests should pin down both behaviours so they do not regress.

In WWWTexture, the download coroutine raises ms_numActive before creating the WWW request and lowers it only after the request yields back. The existing comment admits that stopping the coroutine mid-request leaves the count raised and blocks all later downloads. StopAllCoroutines is called when a new address replaces the current one, and hiding the GameObject stops coroutines too, so both paths can leak a slot. Texture assignment goes through renderer.material, which makes a per-renderer copy, and the original shared material is probably never restored on reset.

My fix is to have the coroutine record, with a flag, that it holds a slot between raising the count and the request returning. Every place that stops it early then gives that slot back only when the flag is set. That avoids lowering the count for a slot never taken when the stop happens while the coroutine is still waiting for a slot. I also add OnDisable to do the same for hiding and to mark the download for a restart on enable. For materials, I remember each renderer's sharedMaterial the first time I take its copy, so ResetTexture can put it back. While in the coroutine, the Substring(0, 7) check throws on responses shorter than seven characters, so I switch it to an ordinal StartsWith.

In the tests I extend the existing poster test. After ResetTexture, the renderer's sharedMaterial must be the same instance it started with, and its mainTexture must be null. A new test starts one download and replaces it at once with another, expecting the second file's width. Then a second poster is hidden mid-download while a further download on the first must still finish. The hidden poster, shown again, must then finish its own download.